The level-rules tests spell out their own copy of the command script that walks from the start into a world 1 level, duplicating the same navigation used by the level-play tests. If the clicks or waits change, the copies can drift. Both suites should share one definition of that route.

In LevelPlayTests, World1Level builds the route into a world 1 level. It starts from Play.ToLevels, presses nextButtonStyle once for each level past the first, with a wait after each press, then clicks the centred level at 492 403 and waits. It is private, so LevelRulesTests rebuilds the same string inline with its own Enumerable.Repeat. That gives the same result today but leaves two places to update whenever the coordinates or timing change.

I prefer widening World1Level to internal over moving it into Play or a new helper class. It already lives next to Pick and next to Repeat, which it depends on, so that is the smaller step. LevelRulesTests then calls LevelPlayTests.World1Level(level). Its body does not change, so the played level and the commands stay identical. The existing rules tests should pass unchanged, which shows that the shared route matches the old inline one.